The `lightlib_version()` call into the lghtlb64.dll light driver returns a string that the driver owns. The current binding lets the runtime's default string-return marshalling handle it. That can free memory the driver still owns and corrupt or crash the process. Callers should keep calling `lightlib_version()` and get the version text without the driver's buffer being released.

Right now `lightlib_version` is a bare `extern string` import from lghtlb64.dll. The doc comment on it admits that the runtime's default string-return rules do the conversion. With a `string` return type, the marshaller copies the native buffer and then frees it with the COM task allocator. The driver owns that buffer, probably static storage, so freeing it is wrong and can crash the process or damage its heap.

My fix is to bind the entry point as `lightlib_version_native`, a private extern that returns `IntPtr`. A public managed `lightlib_version` wraps it with `Marshal.PtrToStringAnsi`, which copies the text and frees nothing. This keeps the public name and signature, so callers do not change. A `MarshalAs` attribute on the return would not help, because it still frees the buffer. The change also needs `using System` for `IntPtr`, and the doc comment has to describe the new ownership rule. If the driver returns null, `PtrToStringAnsi` gives null rather than throwing. A test should call the method several times and check that the same non-empty version comes back each time without the process failing.